In `FrmQaidMaly`, the part that writes the reversal journal rows for the EsalHajez receipt relies on an unqualified helper name for the numeric dimension fields. The form should instead use the project's shared data-access helper explicitly, so the name resolves the same way as elsewhere and there is only one definition to maintain. The reversal entries must come out exactly as they do today: the same rows per branch, the same `ma`/`da` amounts, the same balance, and the same dimension fields on every `TblQaid` row.

This code builds the reversal journal in up to three branches, depending on `TempEsalHajezQaidType`. The full branch writes three share rows on the `ma` side for `TempEsalHajezTreeID_NaqabaNisba`, `TempEsalHajezTreeID_BaladyNisba` and `TempEsalHajezTreeID_DriverNisba`. It then writes a closing row on the `da` side of `TempEsalHajezTreeID_ma`. The "ReturnEsalHajezNisba" branch reverses only the naqaba and balady shares, and its closing row has `Currda` equal to the sum of the two shares. The driver branch writes one `ma` row and a matching `da` row. Every row is a dictionary passed to `OBJ.AddFieldRow("TblQaid", ...)`, and each dictionary is first wrapped by an unqualified call to `WithNumericDimensionFields`.

That unqualified call is the problem. The name resolves through whatever is in scope for this partial class. I want the form to go to one canonical helper, the one that `SilaDataAccess` exposes. If the form picks up a same-named member from somewhere else, or a local copy drifts from the shared one, a row could be written with different dimension columns than rows saved from other screens. Nothing in the form would reveal that. Qualifying the call as `SilaDataAccess.WithNumericDimensionFields` makes the binding explicit, and it keeps working if a form-level copy is later removed.

I could keep a thin private wrapper on the form that forwards to the shared helper. That would save touching each call. But it keeps the ambiguous name alive in the class and invites the same confusion later. An `Imports` with a module alias would also work, but it hides the dependency at each call site. Full qualification is more verbose, and it is the clearest option. It is also a mechanical change to the nine call sites in these branches, and none of the dictionary contents change.

The edge cases are about preserving behavior. The key/value pairs inside each dictionary must stay exactly as they are. That includes `QaidID`, `DocumentType_Sheet`, `DocumentID` via `OBJ.ToDec(QaidMalyID.Text, Nothing)`, the tree IDs and the amount fields, because the balance rules in the comments depend on them. Those rules are that `ma` is `Currma` times `CurrSarf` on the share rows, and that the closing `da` equals the shares combined, as in the 30 + 20 + 50 = 100 and 50 × 1.5 = 75 examples. I also need to confirm that the shared helper has the same signature and returns a dictionary that `AddFieldRow` accepts. The error handling after each call, which calls `FrmVelratoErrorDetails.ShowFailure` and exits, must keep working on the returned `ERR` string.

Other places probably need the same treatment. Other partial files of `FrmQaidMaly` and other forms that save `TblQaid` rows may call the unqualified helper too, and I should search for every call site. In the same pass, the quick-entry save path in another partial file of this form moves its busy-state and diagnostics references from `VelratoQaidEntryState.Saving` to `VelratoQaidEntryState.SavingLine`. That needs to compile together with this change.

A test should run each of the three branches and check the rows written to `TblQaid`. It should confirm the row count per branch: four, three and two. It should confirm that the numeric dimension fields are present and filled the same way as on rows saved elsewhere. It should also confirm that each branch balances, meaning the `ma` total equals the `da` total for the same `QaidID`, including when `CurrSarf` is not 1.